Creating a copy of an expense target area with a new unit price kind does not apply that kind: the copy keeps the old area's kind. The copy should carry the requested kind and keep the old area's cached prices, so callers switching price kinds get correct results.

There is a constructor that takes a new unit price kind together with an ExpenseTargetAreaEntity to copy from. It chains to the main constructor and passes along the old area's id, combined flag, name, alias, stackAreas and SiteClosingCorrectionState. For the kind, though, it passes oldExpenseArea.UnitPriceKind, so the newUnitPriceKind argument is never used. The comment on this overload says the kind is assigned to the field directly so that no reset or recalculation runs and the cached prices are kept. The intent is clear, but the wrong value goes into the chained call.

The fix is to pass newUnitPriceKind instead of the old kind in that call. Everything else stays as is. I would not route this through a property setter, because the comment says direct field assignment is what skips the reset and recalculation this overload exists to avoid. A test should build an area with one kind, copy it with a different kind, and check that the copy reports the new kind while its cached prices and other fields still match the original.